The in-game HUD and editor text have several small bugs. In the editor, the "y:" readout for the selected profile point shows the point's x coordinate. The level timer shows 60 seconds, as in "1:60", for the whole second at each exact minute mark instead of rolling over to 0. Help-text placeholder substitution resumes its search from the wrong position after a replacement. The System.Drawing fonts used to build the HUD fonts are never released. All of these should be fixed.

The timer splits levelTimeTotal into m = floor(total / 60) and s = floor(total), then takes 60 off s while s > 60. Because s is already floored to a whole number, any time from 60.0 up to just under 61.0 leaves s at 60. The same happens at every later whole-minute mark, for example 120 to 121, which gives "2:60". Changing the test to s >= 60 keeps s in the range 0 to 59 and matches m. The hundredths calculation and the negative-s branch do not depend on this. A test should feed 59.99, 60.0, 60.5 and 120.0 and expect seconds of 59, 0, 0 and 0, with the minute advancing.

In the help-text loop, Replace swaps every "¤"+code in pattern0 at once. The line then changes length, but restLenth is not moved, so the next search probably starts at a stale offset. I will set restLenth to index + rest.Length so the scan resumes right after the inserted text. This also means any "¤" inside the substituted text is not scanned again. The editor readout is a copy-paste slip: the y line indexes segments[...].x and must index y instead.

The five System.Drawing.Font objects, drawingFont and drawingFont0 through drawingFont3, exist only to describe the Direct3D fonts. The Direct3D fonts keep their own copy of the description, so I can dispose the System.Drawing fonts once the Direct3D fonts are built. This matters more if font setup runs again, for example on a device reset, since each run probably leaks GDI handles today. The shared font helper elsewhere gets the same treatment. I still need to check that nothing reads these System.Drawing fonts later for measuring text.